The focus tests are unreliable when run with the rest of the suite. They toggle the mount, camera, filter wheel and focuser on entry and again on exit, so a device another test left connected gets switched off instead of on. The autofocus end-position check is stricter than the simulator reliably reaches. The too-dim/too-bright check fails with nothing useful in the message and can break when its history folder is missing. The manual focus assistant has no test at all. The tests should pass in any order, explain their failures, and cover the assistant.

Right now the FocusTests constructor calls connectMount, connectCamera, connectFilterWheel and connectFocuser one after another, and Dispose calls the same four in reverse. Those calls are toggles. That only works if every device starts out disconnected. If an earlier test class leaves the mount or camera connected, the constructor disconnects it, the slew to 16.695, 36.46 fails, and Dispose then reconnects it behind the next class's back. The fix is to connect only what is actually off. Each device has a toolbar button, "tsbConnect" plus its name, whose ForeColor equals FASTGlobals.DisconnectedColor while the device is off. I'll keep the device names in one static array, record in a field which of them were disconnected at construction, connect just those, and in Dispose toggle the same ones back in reverse order. That way the class leaves connection state exactly as it found it.

I could query FASTGlobals.Automation for each device instead. But the toggle methods are driven from the UI, and the button colour is what they themselves reflect, so reading the button keeps the check consistent with the action. One edge case: a device that was already connected is never touched, so the focuser it points to is whatever the earlier test left. The MoveTo calls in the autofocus tests should cover that.

Two assertions need adjusting. Autofocus ends near 25000, but the check that it lands within 50 steps is tighter than the simulated star profile reliably gives, so I'll widen it to under 100, which is still far inside the scan range. In StarTooDimOrTooBrightIsAnAutofocusError, settingcameraroi probably writes PSF history into AF.PSFCSVHistoryPath. On a clean machine that folder may not exist, so the error seen would not be TOODIM. I'll create the folder first. I'll also turn the Assert.Equal checks into Assert.True with Log() as the message, so a wrong AF.Error comes with the program log attached instead of just two enum names.

For new coverage, a test should click tsbManualFocusAssistant_Click and wait up to 60 seconds for an open FASTPreviewForFocus form that has a Label containing "HFD". That proves frames came from the camera and were measured, not merely that the window opened. The form has to be closed through Invoke on its own thread so it doesn't linger into later tests. It is worth checking that closing the preview also stops the capture loop it started.